The action that logs a configured message against a unit records it with Info severity and the guest category. Those values do not match the severity and category set that logging now uses elsewhere. The message should be stored as a normal-severity user event, whichever path the unit takes.

The action has two paths. If the unit implements ISupportsEvents and has an EventList, it calls AddNewEvent. Otherwise it wraps MySettings.Message in a RemoteControlEvent built over a temporary EventList and writes it to Logger.Instance.Databases.Log through an ArcEventLog. Both paths hard-code EventSeverity.Info and EventCategory.guest. Related logging code is moving to a smaller set of values: the database reader rebuilds events with EventSeverity.Normal, and alarm states use Normal. So Info and guest are probably no longer the intended members, and may no longer exist at all.

I'll switch both paths to EventSeverity.Normal and EventCategory.User together, so an event reads the same whether it went to the unit's own list or straight to the database. I'd rather not add aliases or map values inside the logger; that keeps stale names alive. The category is persisted as EventCategoryID and cast back when read, so I still need to check that User maps to the ID that readers expect. Other uses of Info or guest in the project also need a look.

A test should run both branches and check that the recorded event has Normal severity and User category, carries the configured message, and that the action still returns GotoPrimary.